PrintJobRenderer no longer matches the shared APIs it depends on. The object-kind enum it checks to skip non-model items has been renamed, and the parallel helper's method for running work over an integer range now has a different name. Because of this the renderer fails to build, and the X and Y slice rendering and the disk-caching passes cannot run. The renderer should compile against the current APIs and keep behaving exactly as before: only model objects are processed, with the same progress messages, ranges and per-index work.

For each RenderContext in _stls, the renderer skips anything whose GetKind() is not a model, using the ObjectKind enum. It then takes the first mesh and builds a batch timeline. Next it fans out RenderSliceX over the range 0 to batch.Channels.Count through ParallelRunner.Run. The same is repeated for Y after the mesh is rotated with rotationSecond. When cache_on_disk is set, a third ParallelRunner.Run call saves layers from slice.StartZ up to slice.StartZ + slice.CountZ, and slice.ReleaseData() follows. All three calls pass a progress object, the flag true, a prefixed resource-string message with stl.Name appended, a () => false cancel delegate, the bounds and the per-index lambda.

The model-kind enum is now ItemKind3, with a Model member. The indexed range runner on ParallelRunner is now RunFor. I am probably looking at a rename rather than a change in semantics. So the fix is to point at the new names and change nothing else. I could add a local alias or a forwarding Run overload to avoid touching call sites. That would leave two names for one operation, and it is not worth it for four references in this file. RunFor appears to take the same arguments in the same order, but I still need to check its signature. In particular, the end bound must still be exclusive and the lambda must still receive (index, state). If either differs, batch.Channels.Count or StartZ + CountZ would be off by one.

Edge cases do not change. A mesh that is null after First() is still handled by the existing check. Non-model kinds are still skipped. I want to make sure ItemKind3.Model really corresponds to what ObjectKind.Model meant, because a mismatched member would silently drop every model or let supports through. MemoryGuard.Check and the disk-cache release path stay as they are.

Other callers of ObjectKind or ParallelRunner.Run elsewhere in the project probably need the same update, so I will search for them. A test should render a small job that mixes a model and a non-model object. It should assert that only the model produces slices on both X and Y, that every channel index from 0 to Count-1 is rendered exactly once, and that with cache_on_disk every Z from StartZ through StartZ + CountZ - 1 is saved.